Inserting a manhole on an existing pipe splits the pipe the wrong way round. The channel convention is that a pipe runs from the later manhole back to the earlier one. The split still treats the pipe as running forward, so the two pieces point the wrong way. The profiles, labels and the channel check then disagree with the drawing. Both halves should keep the channel's direction.

Right now, when a manhole is placed on a pipe, the code opens the pipe, saves its EndPoint, and moves that EndPoint to the picked point tocka1. It then draws nova_cijev from tocka1 to the saved end, gives it the same record and a new "C" id, and puts "manhole;new pipe" after the old pipe in the list. That only makes sense if pipes run from the first manhole toward the next. The convention is now the reverse: a pipe starts at its own manhole and ends at the one before it. The channel repair, for example, walks from the manhole at the end of the first pipe. So splitting at the end leaves the old pipe pointing the wrong way for the list order.

The fix stays inside this block. I keep the old pipe's identity and move its StartPoint to the manhole, saving the old start as kraj. I then create the new pipe from kraj to tocka1, so it ends at the new manhole. The list insertion stays "manhole;new pipe" after the old pipe. I should still check that this order matches the reversed direction, and I should update the comment to say so.

I would rather not flip the Line objects, since their direction is what the rest of the code reads. The new pipe is built flat at Z 0 from tocka1, but kraj comes from the pipe's own start, so its Z is whatever that point has.

A test should split a pipe running from B back to A at point M. It should check that the old pipe then runs M→A and the new one runs B→M. It should also check that the channel repair then finds the list unchanged.